The entity mappers and serialization surrogates cast ReplicatorUserEntity and ReplicatorPropertyBagEntity values up to their interfaces (IUserEntity, IPropertyBagEntity) before assigning them. Those casts add nothing, because the concrete types already implement the interfaces. They also make the code noisy and hide where the types really come from. The cleanup should drop these redundant upcasts everywhere they appear, and mapping and deserialization behaviour should stay exactly as it is.

In this mapper, values come out of getField<ReplicatorUserEntity> and getField<ReplicatorPropertyBagEntity> and are then cast to IUserEntity or IPropertyBagEntity. They are assigned to AuthorEntity, EditorEntity, PropertyBag and WorkflowInitiator. The target properties are typed as those interfaces. The concrete classes implement them, so C# converts implicitly and the cast does nothing at runtime.

The same pattern shows up elsewhere. Another mapper sets EditorEntity on oldEntity, one sets CheckOutUser, and one sets ContentAuthor and ContentEditor. Two surrogates cast a deserialized ReplicatorUserEntity[] first to itself and then to IUserEntity[]. For those arrays, array covariance lets a reference-type array convert implicitly to an array of its interface. So I keep the cast to ReplicatorUserEntity[], which is still needed on the object that info.GetValue returns, and drop the outer one.

Covariance has a known catch: storing a non-ReplicatorUserEntity into the Users array would throw ArrayTypeMismatchException. But the explicit cast produced the same covariant array before, so nothing changes there. The surrogate comment about members coming back as ReplicatorUserEntity[] and being used as IUserEntity[] still holds.

A null from getField passes through unchanged either way, because upcasting null is harmless. I should check the remaining mappers for further instances so the cleanup is consistent.

No behaviour changes, so a successful build is the main proof. The existing round-trip tests should still pass: mapping a list item with author, editor, workflow initiator and property bag, and serializing and deserializing a group with users. Those tests pin down that the same values and array contents come back.